Two gaps in the play host. When a button's handler throws during a command such as "click", the run probably stops instead of logging the exception and going on the way the engine would. There is also no way to click a specific one of several same-named siblings, for example duplicated "Press(Clone)" buttons. Both are wanted so that scripted runs can reach every widget and survive game bugs.

Today Host.Run catches every ArgumentException and prints its message as a command error. Nothing else is caught, so any other exception a handler throws probably escapes Run. A handler's own ArgumentException would be wrongly shown as a bad command. I'll give the host's own command errors a private CommandException type and print only those. Any other exception goes to Debug.LogException, after which the frame still steps, as the engine itself does. Lookup splits the path once and leans on Transform.Find, which always returns the first matching child. I'll walk each path segment myself and accept a "NAME#N" suffix, counted from 1, to pick the N-th sibling of that name. Cutting at the last '#' keeps names that contain '#' elsewhere working.

The test clones Canvas/Press twice under the same parent, so both clones are named "Press(Clone)". The first clone's handler throws InvalidOperationException. Clicking "Canvas/Press(Clone)" must still return true, and Engine.Exceptions must hold exactly that one exception. Clicking "Canvas/Press(Clone)#2" must then reach the second clone, so the log reads "second ".